Our play-test helpers cannot yet drive the race flows we need to cover. A test cannot start a scene with time-trial players already registered, so anything that depends on the player list starts empty. There is no simple way to drive the module placement phase from a test. And the driving helper always follows the road straight through every checkpoint, so we cannot test a lap that skips checkpoints. Now that checkpoints and the finish report themselves through events, we want tests that cover reaching and missing checkpoints, placing modules, and finishing with real players.

Right now `Play.Start` resets the engine, seeds the random generator, clears `PlayerDataHandler` and starts the scene, so every test begins with no players. `Road` gathers each chunk's chain of nested "Path" transforms plus the finish trigger position, and `Drive` steers along those points. The car therefore always runs over the middle of the road and through any checkpoint trigger lying on it. That was fine while nothing listened to checkpoints. `CheckPointBehaviour` now subscribes to `TrackCheckpointTrigger.reachedCheckpoint`, and the finish event feeds the racing UI, so tests need both a path that hits the checkpoints and one that misses them.

For players, I am adding a trailing `params string[]` to `Start` and registering each name after the clear. Because `seed` is optional and comes first, any caller that passes players must also pass a seed. I can live with that, and existing calls keep working. For avoiding checkpoints, I would rather offset the route than build a separate list of waypoints. Any chunk that has a "CheckpointTrigger" child gets its Path points shifted by the chunk's rotation applied to (8, 0, 0), so the shift follows the chunk's direction. The finish point is never shifted. I still need to check that eight units clears the trigger's width and keeps the car on the track. `Drive` just passes the flag through, defaulting to false so current tests behave as before.

For placement, the helper presses E the requested number of times to cycle modules, then holds W for `framesForward` divided by `Engine.FramesPerSecond`. The divisor is cast to float so the hold is not cut short by integer division. Then it presses and releases Enter. Tests should check that driving through checkpoints records split times, that going around them does not, that registered players show up, and that a placed module lands where expected.